When the email configuration form is opened for editing, the stored SMTP password is written into the page, so anyone who views the page source can read it. The password should not reach the browser. Saving the form after changing only other settings, such as the working flag or authentication, must still keep the stored password.

Right now the form writes Z3131EmailConfigPassword as a hidden field next to the other Z values. On post it reads that field back with cgiGet to get the old value for the update. The isValid output also sends both the current and old password to the client. Dropping the hidden field is the direct step, but then the post-back code would read an empty old value. So I also need to change the read-back: in place of the cgiGet of the old password, run the existing select with Z1CveFteMT and Z3127EmailConfigId and take the password from the stored row. If A3131EmailConfigPassword comes back blank, I keep the stored one. If the select returns status 101 (no row), nothing is overwritten. The two password slots in isValidOutput become empty strings, so the other fields stay in the same positions. I choose not to send an encoded copy of the password, because the server can always read it again from the row.

One consequence is that a blank password entry means "keep the current one," so the form alone can no longer clear the password. The n3131 null flag is still worked out after the value is restored. The test should store a known password directly in the table and load the page with EGET. It should check that the password text is not in the response. Then it should submit an update that sets only EmailConfigTrabajar and EmailConfigAutenticacion and check that the row still holds the original password.